The vertical size of a section panel comes out wrong when some section containers are hidden. Inactive sections still add spacing, and padding grows with the number of sections, so the panel leaves empty space. It should size to only the visible sections.

In UpdateVerticalSize I already skip inactive containers when summing their heights. But the spacing and padding terms still use _sectionContainers.Count. Spacing is multiplied by Count minus one, and padding by Count. So every hidden section adds a gap, and padding is added once per section instead of once for the panel. The fix is to count the active containers inside the same loop and base the spacing on that count.

Spacing sits between visible items, so it should be activeCount minus one. I clamp that with Math.Max at zero so the spacing term never goes negative when nothing is visible. Padding becomes a single _verticalItemPadding for the whole panel, not one per section. I should check that Math is in scope in this file. A test should hide some containers and expect the total height plus the gaps between visible items plus one padding. It should also cover zero and one active container.